Payment tests can't use the bank's page the way a user does. A helper fetches the page over HTTP and fakes the web view's navigation. Tests should tap the bank's links by their visible text, and saved-card payments should end on invoice details without a bank step.

Today the Bank helper on PaymentsApp does the bank step by hand. It finds MyWebView and reads its URL. It downloads the page without following redirects and matches an href by link text with a regex. It then calls SendNavigating with the Location header. So the tests check that plumbing, not what a user sees. The payment rule test also expects to be left on WebViewPage after confirming. I expect the flow to move on to InvoiceDetailsPage instead, so that assertion changes. Most of the changed test code lives in other test files.

I am dropping Bank entirely rather than keeping it for the redirect-only case. The saved-card tests should reach Paid through Until alone. New-card tests tap "Confirmă plata" or "Anulează" with app.Phone.Tap, as they would tap any other control. The declined case must still show PaymentErrorDeclinded. I still need to check that Phone.Render really shows the bank's link text so those taps can find it.